The cloud sync handlers describe the same sync states under different names. The acoustic handler uses one set of names for new, modified, deleted and present-in-cloud, the generic and Cnx handlers each use another, and the acoustic code already mixes in "Clean" beside its own older names. Reading or changing the sync flow means mentally translating between these vocabularies, which invites mistakes. I want every handler, including the acoustic one, to use one shared set of names for local data status, object status, cloud presence and measurement tables, with no change to sync behaviour or to the values stored in the database.

Today the acoustic handler drives its upload logic from enum members whose names differ from those in the other handlers. A group marked MarkedForUpload goes to InsertMeasurementGroup_SC. A group marked MarkedForBackgroundUpdate goes to the edit path, and to ProcessDeleteMeasurements instead when its ObjectStatus is ToBeDeleted. When the local row has changed since upload, the fallback is to write (int)LocalDataStatus.MarkedForBackgroundUpdate back for the group, the text notes and the photo notes. Notes with ObjectStatus.ToBeDeleted are deleted, and that same check skips photo notes during upload together with the Clean check. The cleanup path keeps a local row only when FcCloudMeasurement.Exists holds and the measurement file is on disk.

The other handlers express these same ideas with their own words: InsertRequired, UpdateRequired and NotRequired in one, LocalNew, Updated and Synchronized in Cnx, and Untouched in the DTO conversion. They are the same states under different names, and the acoustic file already compares against LocalDataStatus.Clean, so even one file mixes the vocabularies. The cost is cognitive load and the chance of comparing against the wrong synonym. I am settling on one set of names: New, Modified and Clean for data status, Deleted for object status, Yes for cloud presence, and plural table names such as MeasurementDetails and MeasurementHeaders.

I could leave the old names in place as aliases of the new members. That would make the edit smaller, but the drift I want to end would persist, and new code would keep picking whichever name is nearest. A straight rename at every use site is clearer, and the compiler will flag any reference I miss. The base-entity conversion file will probably need using aliases for ObjectStatus and MeasurementCategory, because those names may otherwise be ambiguous there. That still needs a look.

The important edge case is persistence. Statuses are written as integers, for example (int)LocalDataStatus.Modified passed to UpdateLocalDataStatusForAcoustic and to the note status updates. Rows already in local databases hold the old numeric values. So I need to confirm that Modified has the same integer value that MarkedForBackgroundUpdate and UpdateRequired had, and likewise New, Clean, Deleted and Yes. If any mapping shifts, existing rows would be misrouted on the next sync. I also want to keep the branch order unchanged: insert is tested before the modified or delete branch, so a New group is never sent to edit or delete.

Beyond this file, every reference to the old member names across the sync handlers, the database controller and the DTO conversion has to move together, including the MeasurementTables values passed to GetLocalDateTime. Comments that still say InsertRequired, UpdateRequired or "stays Updated" should be brought in line as well, so the prose matches the code.

Tests should pin down behaviour, not names. A group with status New calls the insert service. A Modified group with ObjectStatus.Deleted goes through ProcessDeleteMeasurements. A Modified group that is not deleted is edited. Deleted or Clean photo notes are skipped during upload. When the local modified date is later than the uploaded copy's, the integer written back equals the value that meant "update needed" before. Cleanup keeps the row only when the cloud flag is Yes and the file exists. One more assertion should cover the numeric values of the renamed members, so that persisted data stays compatible.